The public result fields on the FilterProperties dialog, filtertext and titletext, are all lowercase. The rest of the code uses camel case, so they look out of place. Callers read these fields after OK. Rename them to the usual casing so the names read the same everywhere, without changing behaviour.

FilterProperties has two public string fields, filtertext and titletext. They stay null unless OK changes the value. The OK handler assigns filtertext after saving the filter under the old title, and titletext after RenameFilter. I want filterText and titleText instead. This is a pure rename: no logic changes, and the null-means-unchanged contract and its doc comment stay as they are. I'm keeping them as fields rather than turning them into properties, because that would be a wider change than the naming fix calls for.

Because the fields are public, every reader has to move with them. The dialog caller that passes fprop.titletext and fprop.filtertext to filt.AddFilter after ShowDialog returns OK needs updating. I'll still search the project for other references to the old names. There isn't much to test apart from a successful build. A quick check that adding a filter through the dialog still passes the title and text through would confirm that caller was switched correctly.